The vehicle response model in PrisaLix.Mobile.Api.Models.Response accepts values for BrandLogo, ImageInformation, Picture, VehicleMake, VehicleModel, VehicleYear and Vin, but outside code can only write them. Code elsewhere that wants to read the make, model, year, VIN, logo, picture or image information directly from a deserialized vehicle cannot do so. All of these properties should be readable as well as writable, so callers can use the raw vehicle data the API returns.

Right now each of these properties is declared with a private getter and a public setter. Only members inside the class can read them, such as the accessor that builds a brand logo from VehicleMake or the one that gives the recall URL. The XML docs match this: most summaries say "Sets the vehicle model" and so on. Outside code can assign the values but never read them. Other code probably needs to read them now, for example to pass Vin and VehicleYear into the profile service's GetVehicleImageAsync(string vin, long vehicleYear, ...), or to show the make and model. That is impossible while the getters are private.

The fix is to make every getter public and keep the setters and attributes as they are. I could add a new read-only wrapper for each field, but that would double the surface when plain public get/set does the job. I need to check two things. First, Newtonsoft with [JsonProperty] already serializes these properties when the object is written out, since the attribute lets it use the private getters. ImageInformation stays [JsonIgnore]. Second, the derived accessors inside the class keep working unchanged. The "Sets the ..." summaries should become "Gets or sets". A test should deserialize a sample payload and confirm that each field reads back correctly.